Exporting an image element to XML mangles its path when the file sits under an adi\images folder that is not at the very start of the path: "E:\adi\images\a.bmp" comes out as garbage instead of ".\images\a.bmp". Exporting also rewrites the element's own image_Path, so merely saving changes and re-renders it. Imported bitmaps should land in the application's images folder even when the working directory differs, and a cloned image should keep its type. Saving must not alter the live object, and the exported paths have to load back correctly.

Today the XML export checks whether image_Path contains "/adi/images/" or "\adi\images\", then assigns "." plus image_Path with its first four characters dropped back into image_Path before writing it. That only works when the path literally begins with "/adi" or "\adi". With a drive-letter path such as "E:\adi\images\a.bmp", removing four characters strips "E:\a" and leaves nonsense. Writing back through image_Path also changes the object and triggers a re-render, so exporting has a side effect on the model.

I want to find where the adi folder actually starts and cut from there. I take the IndexOf of both separator styles and use Math.Max, so whichever one is present gives a non-negative index and the test becomes adi >= 0. "." plus Substring(adi + 4) then keeps everything after the four-character "/adi" or "\adi", so the output is "./images/a.bmp" or ".\images\a.bmp". The result goes straight to WriteAttributeString through a local expression and never touches image_Path. That is simpler than saving the old value and restoring it, and it avoids the render entirely. Unlike the font exporters, which I am making case-insensitive, this image check stays case-sensitive. I am only fixing the position and the mutation here.

The loader that resolves image paths against the application base directory uses the same Remove(0, 4) trick, so it needs the identical IndexOf/Substring rewrite. Otherwise export and load would disagree. The font exporters have the same bug and get the same treatment, with OrdinalIgnoreCase added.

On import, the existence checks and SaveBitmapImage use ".\images\", which is relative to the current working directory. new_Name_File, however, is already built from AppDomain.CurrentDomain.BaseDirectory plus "images\". If the process starts from elsewhere, the file is saved in one place and referenced in another, and the collision counter looks in the wrong folder. I am switching the existence check, the suffix loop and the save call to BaseDirectory so all of them agree. Separately, the clone method copies positions, path and size but not type. I am adding that copy so a cloned image matches its source.

A test should export an Image whose path is "E:\adi\images\a.bmp" and expect ".\images\a.bmp". It should also check that "/adi/images/a.bmp" still yields "./images/a.bmp" and that a path without the adi folder is written unchanged. After export, image_Path on the object must be unchanged. Another check is that importing with a working directory different from the base directory saves under BaseDirectory\images and picks the next free "_n" suffix there. Finally, a clone's type should equal the original's.